The Umbraco Forms version-six migration that relocates form storage folders assumes Windows backslash paths. It excludes the templates folder by looking for "\templates\" and "\templates", and it trims trailing backslashes before building target paths. On a runtime whose separator is "/", these checks never match. Templates get moved or listed as form files, and prefix replacement can misbehave. The migration should work with whatever separator the runtime uses.

Right now the migration gathers the old form .json files with Directory.GetFiles(oldPath, "*", AllDirectories). It filters out any path whose lowercased form contains the literal "\templates\". In MoveDirectory it trims '\\' and spaces from the end of source and target. It groups files by Path.GetDirectoryName and skips any group whose key contains "\templates". All of these hardcode the Windows separator. Where Path.DirectorySeparatorChar is '/', paths returned by the file system never contain a backslash, so template files pass both filters. Also, a trailing slash on source is not trimmed, so the later Replace of sourcePath inside each folder path can leave an extra or missing separator in the target.

The smallest fix is to build each of these strings from Path.DirectorySeparatorChar, keeping the same matching logic. I could switch to Path.Combine or compare path segments, but that changes behaviour beyond the separator issue, and the existing Contains checks are otherwise fine. The "\templates" check has no trailing separator, so it still matches names like "templatesX"; I'm leaving that alone. Trimming only the runtime separator means a mixed-separator input isn't normalised. I'll update the comment to say so. The comment about Replace matching every occurrence of the source path still applies. A test should run the migration against a tree containing a templates subfolder and assert that it is neither moved nor listed among the removed json paths. The test should also pass a source with a trailing separator.